The SkyNode command classes pass a bare 7 or 8 as the last argument to StartMsg. Nothing in the code says what these numbers mean. Some comments call the value a "response ID", but it is really the frame type the message is sent with. Readers cannot tell why the data-write and SBD commands use 7 while the read, message-query and volume commands use 8, and a mistyped value would go unnoticed. The calls should name the frame type they mean, and every command must still produce exactly the same bytes as it does now.

Today each command constructor builds its frame through base.StartMsg, passing the message ID, the sub-ID, the total length, and a final integer. The message and sub-ID arguments in this file already use DeviceConstants names such as DATA_READ_COMMAND, MESSAGE_COMMAND and VC_ADJUST_VOLUME. The last argument is still a literal. EEPROMReadCommand, QueryForNewMessagesCommand, QueryForNextMessageCommand, QueryMessageStatusCommand and RequestAdjustVolumeCommand pass 8. The data-write command and IssueSBDCommand pass 7. The code gives no reason for the split.

The real gap is meaning. Elsewhere the value has been described as a "response ID", and that name is misleading: it picks the attention or frame type for the outgoing message. I am giving the two values names in DeviceConstants, ATTN for 8 and SKYNODE_ATTN for 7, and using those names at every call site. Then anyone reading a command can see which frame type it uses. Changing a command's frame type becomes a deliberate choice of one named value over another, not a change to a small number.

I considered leaving the literals and adding a comment at each call. I considered adding overloads or a separate helper for each frame type on Command. Comments drift. New helpers would widen the base class and make me touch StartMsg's signature and callers outside SkyNode. The LFA directory command, for one, also passes 8 to the same StartMsg. Named constants keep StartMsg exactly as it is and only change how callers write the argument. The constants have to convert cleanly to StartMsg's integer parameter. A related command already assigns 7 to an int local that it passes as that argument, so that should hold.

The main risk is moving a call from one frame type to the other by mistake. I keep the mapping fixed: every call that passes 8 gets ATTN, and every call that passes 7 gets SKYNODE_ATTN. I am not changing lengths, sub-IDs or the order of the bytes written after StartMsg. The EEPROM read length stays 7 + 3 * addresses.Count. SBD still copies the payload at offset 5. The status query still writes the message ID big-endian into bytes 5 and 6. FinishMsg still runs last.

The same cleanup goes across the other command files so the constants are used everywhere. RequestCallStateCommand, RequestCapabilitiesCommand, the interface-parameters write and RequestDTMFToneCommand also pass 7 or 8. They still hard-code message IDs like 85, 32 and 64, and those should become the matching DeviceConstants names. The local named respID should be renamed frameType, and the comments that say "response ID" should say "frame type". The LFA directory command should use ATTN too. I should check for any remaining StartMsg call that passes a bare 7 or 8 after these edits.

Because this is meant to change nothing at runtime, the tests should compare byte for byte. For each command class, build it with fixed inputs and check that Bytes matches the array built before the change, checksum included. Those inputs are a few EEPROM addresses and lengths, a short SBD payload, a message ID such as 0x1234, and a volume level. A separate check could assert that ATTN is 8 and SKYNODE_ATTN is 7, so a later edit to a constant fails loudly and does not quietly change the frames.